Two doc comments on private fields in this response entity use awkward wording. They refer to "the shown code" as though the reader were looking at an excerpt. The comments should describe the fields plainly: the key flag is an unconstrained int, and the amenity fields are free text. That way they read correctly to anyone maintaining the class.

The summary above _havehousekey says the key flag is an int rather than a bool, and that "the shown code" puts no limit on it. The summary above _househeating and the other amenity strings, such as _housekitchen, says "the shown code" gives them no fixed set of values. That phrasing only makes sense for someone reading a fragment. In the class itself it reads oddly and hints at some other code that is unseen. The facts in both comments are fine. Only the framing is wrong, so I am rewording the comments and not touching the fields or their types.

I could try to limit _havehousekey to 0 and 1, or replace the amenity strings with enums. That would change behaviour and would probably break serialization for whatever consumes this entity. It is a separate decision, and I should check how these fields are populated before making it. Because this is comment-only, it needs no test. The build should still pass, and any similar phrasing elsewhere in the class deserves a quick look.